The connection handler's connects now run on the library's background threads, so Connect returns before the connection is established or has failed. The connection tests still read the status percentage and the login failures right after Connect, which makes them flaky or wrong. The tests need to wait for the background connect to finish before asserting. They should no longer depend on the order in which login failures arrive. They also should no longer cover the old silent background-connect mode.

Right now each test calls Connect or Connection.Connect and immediately asserts that Status(co) is 100, that LoginFailures holds the expected codes, or that the percentage from Get_ConnectionStatusPercentage is 100. That only works if Connect is synchronous. With connects running on background threads, those asserts race the worker. I'll poll with Library.WaitFor on the same condition I then assert: status reaching 100, or LoginFailures.Count hitting the expected number. Polling is better than a fixed sleep because it finishes as soon as the condition holds. The explicit Assert after the wait is still worth keeping, so a timeout shows a clear mismatch. In the disconnect-refusal test the wait has to come before Disconnect. Otherwise OnBeforeConnectionClose and Disconnect could run against a connection that isn't up yet.

In the login-failure test the two connects now run concurrently, so the callback order isn't fixed. I'll wait for two failures and compare against the sorted list, connectLoginRequired before connectRemoteUnknownUser. LoginFailed is called from worker threads, so adding to LoginFailures needs a lock in the test library. The assertion that Connect(true) leaves LastConnectResultEn at connectNotConnected no longer fits, since every connect is background now, so I drop it. The AlternativePW1 check stays, but it also has to wait for status 100. It should still show that the password handed over is the one the connect uses.